Entering a battle never loads the level's map. BeginLoadBattle hides the lobby, opens the loading screen with the roster and builds the battle controller. It then tells the server at once that loading is 100% done, even if the map's downloaded resource bundle has not been read in yet. The client should first load that bundle and report real progress to the server while it loads. Only after that should it declare loading complete, so the battle does not start with the map missing.

Today BeginLoadBattle works out teamID and then sends CsLodingSpeed(100, MapID) and CompleteLoadBattle straight away. Nothing reads the map. The resource list already names map bundles "Map" plus the map ID. Each item tracks its CurAssetLoadState and can answer IsLocalExist(), so the entries to load can be picked from that list.

My plan is to fetch the local resource list through ResourseManager.LoadLocalResourceList. From it I keep the entries whose name is "Map" + MapID, which are present locally and not yet Loaded. I pass these to WWWResourceManager.BeginLoadResource. Its progress callback forwards progress × 100 as a byte to CsLodingSpeed, and its completion runs the existing 100-then-CompleteLoadBattle sequence. I move that sequence into a private completeLoadBattle(teamID) helper so both paths share it. LoadResource by name, which DefenseWaveManager uses, is simpler, but it gives no per-item progress to report.

Edge cases matter. When nothing matches, because the map is already loaded, not downloaded, or the level has no map bundle, completion must still fire at once. Otherwise the client hangs on the loading screen. I also call completion whatever isLoadSuccess says, so a failed read still lets the battle proceed. The list callback's isSuccess is not checked; I should probably confirm that a failed list read still hands back a usable list. Tests should pin down two things: with a local "Map"+ID bundle, progress messages reach the server before the completion message, and with no bundle the server still gets 100 and the completion.